The test driver can only deal with modal message boxes. Any other modal dialog it meets is left open and the test hangs. That means no test can exercise a setting that needs a folder picked in a folder chooser, such as the drop-zone or downloads watch folders. Tests need a way to say that the next such dialog should be accepted as soon as it opens, so those settings can be driven end to end.

Right now CloseModalBoxes runs on the answering timer and walks the open forms. For each one it looks for the private msgbox_text field. If the field is there, the form's text goes into Shown and the form's DialogResult is set to the configured answer. If the field is missing, the form is skipped. So a folder chooser opened from the settings page just sits there modally. The planned tray tests choose a folder: they set SelectedPath on folderBrowserDialog1, then tick DropZoneCheckbox or DownloadsCheckbox. Those tests would block.

I'll add a one-shot acceptDialog flag, set by a public AcceptNextDialog call. CloseModalBoxes keeps handling message boxes first. Otherwise, when the flag is set and the form is Modal, it clears the flag and sets DialogResult to OK. A general "accept everything" switch would be simpler, but it could close dialogs a test means to leave alone. The one-shot form keeps each acceptance deliberate. Checking Modal keeps the main window and other non-modal forms untouched. Clearing the flag before setting the result means one call accepts exactly one dialog. The tray tests themselves should pin this down: after accepting, the checkbox stays checked and the path label starts with the chosen folder, across a restart.